The plot panel still drives the embedded Chromium browser through the low-level CefGlue API. It reaches into the raw browser to load pages, falls back to a start URL when no browser exists yet, and builds its own popup window and client to open developer tools. It should use the WindowsForms browser control's own navigation and dev-tools support instead. Also, closing the plot panel does not reliably drop the container's reference to its browser view, which leaves a stale control behind.

Today `ShowDevTools` takes `m_browser?.Browser`, creates a `CefWindowInfo` popup titled "Plot Dev Tools" and calls `GetHost().ShowDevTools` with an empty `DevToolsClient` nested in this class. The refresh path returns early on a null `Url`. Otherwise it calls `GetMainFrame().LoadUrl` if the underlying browser exists, or sets `StartUrl` so the page loads once the browser is created. The browser control from the `Xilium.CefGlue.WindowsForms` namespace probably exposes `Navigate` and `ShowDevTools` directly and handles the "not created yet" case itself. So I can collapse both paths to single calls, drop the `Xilium.CefGlue` and `...Controls` usings, and delete `DevToolsClient`. I need to confirm that `m_browser`'s type really provides these members and that `Navigate` before creation behaves like `StartUrl` did. For the URL check I invert it to `url != null` and keep the existing early return when there is no browser.

Separately, `CreateForm` returns `PlotContainer.CreateView()` but never records which container is shown. `Closed()` then clears `s_shownContainer.m_browser` only if that static is set, so the cleanup probably never runs. I will assign `s_shownContainer` in `CreateForm` before creating the view. A test should open the panel, close it, and check that `m_browser` is null. It should also check that navigating and requesting dev tools both work, before and after the browser finishes initializing.